When the last recipient signs, the sign request is marked complete by a direct status update in this class. That skips whatever the shared sign-request master logic does on completion. Completion should go through that shared path so the two cannot drift apart.

After a recipient signs, the code adds a "Signed" history entry. It then looks for the next recipient whose STATUS is not 3, ordered by RECP_ORDER. If no row comes back, it runs a raw UPDATE on SIGNREQUEST_MASTER that sets STATUS = 2 and LASTACTIVITYDATE = GETDATE(). That hand-written update duplicates a responsibility that JalraVex.SignRequestMaster probably already owns through SignRequest_completed. Any extra completion work there, such as notifications, final documents or other bookkeeping, would be skipped here. I'll call that method and wrap the object in a using block, since it is disposable and may hold a connection.

I still need to check that SignRequest_completed sets the same status value and activity date, and whether it writes its own history entry, which could double up with AddHistory. The single-statement using under the if is fine without braces. The else branch, which advances the next recipient, stays as it is. A test should sign as the final recipient and assert the master ends up completed with the same status and activity date the raw update set. It should also confirm that a non-final signature still only advances the next recipient.